The input-state code takes its snapshot of the previous mouse position with a clumsy three-step copy, once in each of two update paths. Simplify it so it reads cleanly, as part of a wider naming cleanup across the menus. Behaviour must stay exactly the same.

In both update paths, the code saves the old mouse position into a local before overwriting `this.mousePos` from `ms`. It does this by building a new `Vector2` and then copying X and Y one at a time. `Vector2` is a struct, so plain assignment already gives an independent copy. Writing `mousePosOld = this.mousePos` does the same thing in one line. Later changes to `this.mousePos.X` and `.Y` will not reach the saved value. I make the same edit at both sites so they stay alike.

The first-snapshot quirk stays as it is. `mousePos` is still (0,0) the first time through, so `isMouseOn` is reported unless the cursor sits at the origin. The comment that describes this stays correct.

This goes with renames elsewhere, such as `isKeyPressed` and `fileRects`, which read better. A test should check that `isMouseOn` still changes only when the position moves, including on the first frame.